The value-type enumeration is missing names that other layers use for the same kinds of value, such as analog, real, switch, digital, void and auto-detect. It also has no kind for a whole number that historical functions round by its decimal position. Callers that use those names cannot resolve against it.

The enum already maps alternative spellings onto its canonical members as aliases marked XmlIgnore. Datetime, TIME and DATETIME resolve to Time, and None resolves to Unknown. So the pattern is set: an alias shares the canonical value and stays out of XML serialization, and the wire format does not change. The missing names follow the same pattern. Analog, Real and NumericThreshold go to Numeric. Switch and Digital go to Boolean. Void and PerformAutoDetection go to Unknown. The sibling enums are being extended the same way.

A whole number is different. Numeric does not cover it, because the rounding semantics are distinct, so it needs its own serializable member, not an alias. I would give it 6, assuming that value is unused. The existing member values need checking to confirm that. A test should pin that each alias equals its target. It should also check that Int round-trips through XML as its own name while aliases never appear in the serialized output.